The GCHandle slot helpers in Module1, and every caller that casts raw slot pointers for them, use opaque pointer types such as qq, pl, pw, pm, qu and qv. Nobody can tell which slot holds which managed object. That makes the reactor allocation and free code hard to review and easy to get wrong. The handle pointer types should say what each slot holds, and behaviour should stay exactly the same.

Right now the database reactor code treats its memory block as an array of longs. Slot 0 is zeroed. Slots 1 to 3 get GCHandles for the DatabaseReactorInternal, the ICadDatabaseCachingFactory and the IObjectMapping. On teardown each slot is freed through the matching Module1.Free* helper, and then NativeMemory.Free releases the block. Each cast goes through a type named qq, pl or pw, and those names say nothing. The Alloc/Free/Get helpers only ever read and write the slot as a long, so the pointer type is only a label. I want that label to carry meaning: DatabaseReactorHandle, DatabaseCachingFactoryHandle, ObjectMappingHandle, and elsewhere ObjectReactorHandle, ObjectReactorFactoryHandle and DatabaseProviderHandle.

I could just add comments at each call site, but then the type names pl and pw would still say nothing at each cast. Distinct named types make the compiler reject a helper handed the wrong kind of slot. A rename in one place breaks the build everywhere else, so every signature in Module1 and every caller has to move together. That covers CadEnvironmentProviderHolder, DbObjectReactor's Slot<T> uses, and the Get* accessors. Any remaining uses of the old names still need a look. Slot offsets, allocation sizes and the zeroing after Free stay as they are. A test should allocate and then free a reactor block and check that each slot reads back zero and the targets resolve to the same objects.